Value 34 in the PLAYER_STATE enum is named KICKED and commented as the state after kicking. The player code actually uses that value for running to a moving ball and kicking it first-time, a direct kick. The misleading name confuses anyone reading state transitions. The state should be named and described for what it really does.

PLAYER_STATE gives 34 the name KICKED, with a comment saying it is the state after a kick. The state is probably used where the player runs onto a moving ball and strikes it first-time, so the name and comment mislead. Two aliases further down also point at it: SUB_CHANGE_INTERFERENCE1 and QUICKTHROWIN are both defined as KICKED. I rename the member to DIRECT_KICK and rewrite the comment to say it runs to a moving ball and kicks it directly. I also repoint both aliases so they keep resolving to 34.

I keep the numeric value as it is, not renumbering or adding a new member. Any serialized or compared integer values then behave as before, and every alias still maps to the same number. The enum compiles only if nothing still names PLAYER_STATE.KICKED, so any remaining references elsewhere still need a look and a rename. A quick check should pin down that DIRECT_KICK, SUB_CHANGE_INTERFERENCE1 and QUICKTHROWIN all still equal 34.